The max-transfer-rate on a snapvault configuration does not keep the value it is given. Assigning 10 stores and sends 10240, and reading it back returns the scaled number. A deserialize round trip scales it again. Values above 4194303 also fail the 1–4294967295 range check even though they lie inside the range. The property should hold, serialize and read back exactly the number assigned, so that configurations round-trip without change.

In SnapvaultConfigurationInfo, the MaxTransferRate setter stores the assigned value multiplied by 1024, or null when null is assigned. The getter returns that stored product. XmlSerializer writes what the getter returns and, on reading, assigns the parsed element through the same setter. So every deserialize multiplies once more, and the written element never matches what the caller set. The Range(1,4294967295) attribute then checks the scaled getter value. That is why an input above 4194303 fails even though it sits within the declared bounds.

The fix is to have the setter store the value unchanged while still setting MaxTransferRateSpecified, as the SnapvaultPrimaryInitiateIncrementalRestoreTransfer setter already does. I don't add a separate raw field or a conversion step on serialization. The element is named max-transfer-rate and carries the number as given. With the scaling gone, the Range check tests the caller's real number. The doc comments that describe the scaling have to go, and the note on the restore-transfer class that compares itself with SnapvaultConfigurationInfo now only needs to say it declares no Range attribute. Callers that pre-divided by 1024 to make up for the old behaviour probably need a look.

A test should serialize a SnapvaultConfiguration whose MaxTransferRate is well above 4194303, for example 5000000. It should check that the max-transfer-rate element holds exactly that text, then deserialize and check that the property reads back the same long. That pins down both the written element and a single, unscaled round trip.